Several methods in this class carry leftover local variables that add noise and trigger compiler or analyzer warnings. One is computed and never used. Others get an initial value that is overwritten before anyone reads it, or hold a value for a single line before it is returned or written. There is also a stray doubled semicolon. The goal is to tidy these spots so the code reads directly and the warnings go away. Behaviour must stay exactly the same: exported mark-point text, the parsed date, settings loading, and the firmware version and model-name strings.

I'm looking at seven small spots that all have the same kind of clutter. In the mark-point read loop, `address` is declared before the loop and set to `MARK_POINT_START_ADDRESS`. Each iteration then overwrites it with `MARK_POINT_START_ADDRESS + index * 256` before its first use, so the outer value is never read. Further down that loop, the decoded line is put into `s` only to be handed straight to `writer.Write`. The date-reading method reads `binaryReader.BaseStream.Length` into `filesz`, which nothing uses. It also sets `date_Time` to an empty string and replaces it on the very next statement that touches it.

The other three are similar. The settings loader marshals into `userItem` and then copies that into `settingData`. The firmware-version getter stores the decoded string in `ver` and returns it on the next line. The model-name getter does the same with `s` and ends with `;;`.

I'll scope `address` inside the loop body, since it depends only on `index`. I'll write the concatenated string directly and drop `filesz`. I'll declare `date_Time` at its first real assignment and marshal straight into `settingData`. The two getters will return the expressions directly. One alternative is to keep the locals and suppress the warnings, but that leaves the noise in place. Another is a larger refactor of these methods, such as reusing one address variable or restructuring the date parsing. That is more than this task needs and would make it harder to confirm nothing changed.

The edge cases I need to think through are about evaluation order and side effects. Reading `BaseStream.Length` on a `FileStream` opened for a normal file has no side effect I rely on, so dropping it shouldn't change anything, though I'll give it a quick look. For `settingData`, the assignment still happens only after `PtrToStructure` returns. If it throws `InvalidOperationException`, `settingData` still keeps its previous value. The NUL split in the model-name getter and the `m_length == 4` and `<= 10` guards stay as they are. `ReportProgress` calls and the early `return` when `ReadPacket` fails keep their positions, so progress reporting is unaffected.

Nothing outside this file should need to change, because no signatures or fields move. A test should pin down that a mark-point export produces byte-identical text, including the `\r\n` terminators. It should check that the date read from a six-byte header parses to the same `DateTime`, and that settings bytes marshal to the same structure. It should also confirm the firmware version comes back as the four-character string. Finally, a model name padded with NULs should still be cut at the first NUL.